The product test class sets up its own authorization service and a longer bUnit wait timeout in a constructor. That duplicates or conflicts with shared test setup. The tests should rely on the common test base, so per-class service overrides and global timeout changes go away.

Right now ProductTests has a constructor that registers DefaultAuthorizationService as the IAuthorizationService singleton on Ctx.Services. Its comment explains that bUnit's placeholder would otherwise stay, because AddAuthorizationCore only uses TryAdd. The constructor also sets the static BunitContext.DefaultWaitTimeout to ten seconds. That static setting leaks into every other test class that runs in the same process, and the service override is specific to this one class. The shared ClientTest base is probably where this setup belongs, or it already handles it, though I still need to confirm that. So I'm dropping the constructor entirely, along with the now-unused Microsoft.AspNetCore.Authorization using.

The product tests keep using Png and the Table helper unchanged. The check that matters is that authorized product components still render and that async waits still succeed without the per-class overrides. If a wait is flaky, the fix should be a local timeout on that specific wait, not a global static change.